The SO pallet screen on the handheld cannot be used to build a load properly. The load summary lookup button does nothing, so operators have to type the load number. After a pallet is added, the list on the Details tab is not updated. Every pallet scanned is recorded as an SO pallet, so the same screen cannot serve despatch pallets. The button should open the open-load-summary picker and load the chosen record. The list should show each added pallet. Pallets should be recorded, and listed, as SO or despatch pallets to match the screen in use.

Today btnH_LoadSummaryRefNo_Click only stores its own name in m_LastActiveControlName, and the Activated handler only knows the "btnD_Client" case. No popup opens and nothing comes back. Everything else follows once a load is chosen: the header fields, the status check, and enabling txtD_SOPalletNo. So I open g_frmPopup.PopupOpenLoadSummary from the click, scoped to g_UserProfile.Warehouse. I also add a "btnH_LoadSummaryRefNo" case in Activated. If g_frmPopup.IsSelected, it copies SelectedResult into txtH_LoadSummaryNo and calls GetLoadSummaryRecord, the same path a typed number takes. If nothing was chosen, the field stays as it was.

The Details list has two faults. After a successful AddSOPallet nothing runs, since there is only the error sound branch, and D_Refresh is never called, so the new pallet never shows up. I refresh when Retval is 0 and keep the error sound for any nonzero value. Inside D_Refresh, a fresh ListViewItem starts with one subitem. Writing through SubItems(D_LV_SO_PALLET_NO) therefore probably fails as soon as there is a row to draw, because that index is most likely past the first column. Adding the pallet number with SubItems.Add avoids that. The newest row still goes in at the top, and Remove Item, or no selection, still records nothing.

For despatch pallets I could copy the form, but the header, the client check and the scan flow are the same. Instead I keep a protected m_PalletType that defaults to "SO_PALLET" and pass it to AddSOPallet. D_Refresh then reads GetDespatchPalletList when the type is "DESPATCH_PALLET" and GetSOPalletList otherwise. A despatch pallet screen can inherit the form and set the field. This depends on clsLoadSummaryInfo.AddSOPallet taking the extra argument and filling cmd3's new @pallet_type parameter. I still need to check that the stored procedure behind cmd3 accepts @pallet_type and writes it to load_summary_pallet.pallet_type instead of hard-coding SO_PALLET. I also need to check that GetDespatchPalletList's new bookkeeping of loaded pallets does not disturb this screen.

The test should drive the real UI. It taps btnH_LoadSummaryRefNo, picks LS0001 from the popup, and asserts the driver "MAX MUSTER", the status "OPEN", and that txtD_SOPalletNo takes input. On the Details tab, with client TOSHI-NEU and Add Item, it scans a pallet. It then checks that load_summary_pallet stores it with pallet_type SO_PALLET and that lvwD_Listview shows exactly "1|P0000401". The popup is shared across tests, so the test should re-enable it first in case an earlier test left it disabled.